The shared settings class is now reached by the shorter name BL, not BusinessLogic. This form and its sibling dialogs still refer to the old name when they build paths to their C_B data files, so they need to follow suit for the project to build and read its data.

This form loads its grid from C_B4211.txt at startup and rewrites that file in Sphzxs_sure_Click. Both paths are built from BusinessLogic.ProgramPath plus the file name. The reader opens it as UTF-8; the writer uses StreamWriter's default encoding. The class that holds ProgramPath, SAVE_QUIT, TYPENAME and the other shared state is now reached as BL. That means every reference to the old name has to change, or the project will not compile. This file has only the two ProgramPath uses. Sibling dialogs use the same ProgramPath pattern and also read SAVE_QUIT, jctypedat and TYPENAME and set YHyorn, so they need the same change.

I am keeping this to a pure rename. I considered adding a forwarding alias under the old name, but that would leave two names for the same state. A one-for-one swap leaves the file name, encodings, parsing and write logic exactly as they are. I still need to search the whole project so no reference to the old name is left. The check is that the solution builds, and that this dialog still loads and saves C_B4211.txt from the program folder the same way it did before.